Running the panel modeling tool without a -MOD argument does not produce the RGB grid target data, even though the grid is the main output people expect. The grid should be written by default when no mode is given, and the usage comment should say so.

Right now Main initializes MOD to 1, and only the -MOD argument changes it. The comment on that argument lists 0 as the RGB grid, 2 as the 49 hue chips and 3 as the 212 lightness chips, so 1 is not one of the documented modes. A run with no -MOD therefore probably writes none of the documented outputs. The simplest fix is to start MOD at 0, so an omitted flag behaves like "-MOD 0". I'd rather do that than teach the dispatch code to treat 1 as the grid, because that would leave an undocumented alias in place. Passing -MOD explicitly keeps working unchanged.

The comment needs to state that 0 is the default. A test should write the sRGB measurement sample, run the tool with no -MOD, and assert that lut3d_target_data_sRGB.csv comes out with 125 rows. That pins the default to the grid output.